The app library business class can only page through entries today. The new program-design publishing flow needs more from it. It has to load a single app by id, and it has to find the app a program or form published under the code equal to that program's id. It also has to delete an app together with its buttons, and read an app's category, returning an empty value when the app is missing.

Right now the AppLibrary business class builds a paged query with optional title and address filters and hands it to GetPagerTable. That is all it does. The new Program.VuePublish calls appLibraryBll.GetByCode(id.ToString()) and appLibraryBll.Get(app.Id) to decide whether to add or update the library entry. Neither method exists yet. I'm adding Get through dataContext.Find. GetByCode is a parameterised Query on RF_AppLibrary by Code, taking FirstOrDefault, because published apps use the program's id as their code. Delete has to clear RF_AppLibraryButton rows by AppLibraryId before removing the model, so no buttons are left behind. I do that in one DataContext and one SaveChanges. Callers that need the category, probably for menu or permission checks, get GetTypeId. It returns Guid.Empty when the app is missing, so they don't have to null-check.

There are edge cases. GetByCode returns null when nothing matches, and VuePublish then creates a new app. Delete assumes model.Id is set. Tests should check that GetByCode finds an app by its code, that deleting an app also removes its button rows, and that GetTypeId returns Guid.Empty for an unknown id.